The tests across the suite each fake their own item table with a helper call. Each job invents a few items and tags, and these disagree from file to file: in one place a wrench is tagged #bolt, in another #metal. The tests therefore pass against data the game never ships, and real data changes slip through. The tests should read the game's actual item data, and their expectations should match what that data really holds, so that a broken item table shows up as a test failure.

The menu data-tab tests set up their own world in `Known()`. It calls `ItemTable` with spanner, hammer and cog (cog tagged #glow, tier 1), sets the "gotcog" and "idefcog" tokens, and fills the inventory. Every catalogue assertion depends on that three-item table. So "Tools|Hammer / Tier 1|Cog / Places|Rover / Misc|Spanner" reflects the fake table, not the game. The same pattern repeats in the fix, item and bot test files, each with its own conflicting `ItemTable` helper. I want all of these to read the shipped item data instead.

In this file I drop the `ItemTable` call from `Known()` and keep the tokens and inventory setup, which the assertions still need. With real data, the Tools group now also lists Screwdriver and Tape. Hammer stays as the first entry, so the detail panel assertion for Hammer probably holds, though I should check that it is still selected by default. The filter test assumed Glow was the only tag offered, via `tags.Single()`. Real data has several tags, so I pick the button whose text is "Glow" instead. The expected "Tier 1|Cog" after filtering then depends on no other tier-1 item carrying #glow in the real table. That needs checking, and the test will pin it down. The post-clear `StartsWith` prefix gets the same Screwdriver and Tape additions.

The other route would be to keep a shared fake table in one helper. That would still hide drift from the real data, so I prefer the real table. The cost is that these catalogue strings now break whenever the shipped data gains an item. That is the point of the change.